In the enemy-check patch, the variable holding "whichever side is the villager" is named `guard`, even though that villager may be a hunter or an ordinary villager. Readers can easily misread the hunter and guard checks. The name should say what the value actually is, and behaviour must stay the same.

The patch returns false right away when both sides are villagers. Otherwise it picks `av ?? bv` as the villager side and `other` as the opposite character. Then it asks whether that villager `IsHunter` facing an `AnimalsVeg` creature, and after that whether it `IsGuard`. Calling that local `guard` makes `guard.IsHunter` and `!guard.IsGuard` look contradictory, as if the code had already decided the character is a guard. Renaming it to `villager` fixes that. The comments already talk about "a villager that is neither guard nor hunter", so the code will match them.

This is only a rename. Every condition, including the hunter-is-aggressor rule (`av != null && !other.IsTamed()`), the player/tamed exclusions and the faction list, must stay exactly as it is. The name `villager` does not clash with any other local I can see in this method. It is part of a wider clean-up of unclear local names in other files. A test should confirm the outcomes are unchanged: hunter against a wild animal is true only from the hunter's side, a non-guard against monsters is false, and a guard against monsters is true.